The eBay background tasks no longer build after the shared types moved from a static Types class into their own DordaNix.Library.Types namespace, and after the shipping-services data-access call changed its signature. This file needs to compile again and keep its current shipping-service refresh behaviour.

The file pulls in shared types with a static import of DordaNix.Library.Types. Now that Types is a namespace rather than a class, that import no longer resolves, so I switch it to an ordinary using. Fully qualifying every shared type instead would only add noise. The sibling RefreshItemConditionPolicies task now checks RunTimeEnvironmentEnum.Unknown where it used to check NotFound. I still need to look for any NotFound use in this file, or in anything else it relied on from the old static import.

GetAllShippingServicesForSiteAsync now takes a second argument. I pass null because I want the call to keep returning every stored service for the site, as it does today. I still need to confirm in the data layer that null really means "no extra restriction". The comment below the call warns that Dictionary.Add throws on a duplicate ShippingServiceId, so the returned set must stay unique per id within a site, and passing null must not change that. A test should pin down that, after the delete, reading services for a site with null yields the same rows as before, and that the dictionary still builds without throwing.